When a stop is requested while zip archives are being indexed, the cancellation gets swallowed. The exception is logged as a zip processing error or an extraction warning, and work carries on to the next entry. Stopping should end archive processing promptly and not be reported as a failure.

Right now every catch in the zip handling is a blanket catch of Exception. The two outer handlers log "Error: exception processing zipfile" and return false. The per-entry handler inside the extraction loop logs "Warning: Failed to extract individual file. Will continue" and moves on to the next entry. If stopping surfaces as an exception thrown from inside the extraction, it is treated like a corrupt entry. The loop keeps going, nested archives keep unpacking, and the caller only sees a false result, not a cancellation.

I'll keep the blanket catches, so genuine per-entry failures are still tolerated. In each handler I'll first check ah.StopEvent with a zero-timeout WaitOne. If it is signaled, I rethrow with a bare throw so the original exception and stack reach the caller. Filtering by exception type would depend on knowing what the stop path throws, and nested archives may wrap it. Checking the event covers every case. The nesting matters here, because the inner rethrow now lands in the outer handlers, so those need the same check too. That is why all three change. A test should signal StopEvent mid-extraction and assert that the exception propagates. A second test should check that a bad entry with no stop requested still gets logged and skipped.